The small button in the lower strip of the left navigator toggles the window-size labels on and off. Its field and click handler are named just "button" and "button_Click", so nobody reading the code can tell what it is for or search for it easily. At the same time, the video control's inner grid is still called Grid_Test, the same name as the test control's grid, which makes the calls that animate and enable it confusing. Please give both clear, purpose-based names without changing how anything looks or behaves.

Today the code builds the button in the left grid with Named(new Button(), "button"), hooks its Click to button_Click, and adds it to Grid_Left. It puts it in the bottom row with the other controls there and places it at 400, 8, sized 60 by 25. The handler flips Window_Size between Visible and Hidden and keeps the button visible. Elsewhere its Content is set to "Size". The name says nothing about any of this. I want the field, the element name passed to Named, and the handler to say what the button does, so I am using btn_Window_Size and btn_Window_Size_Click. That fits the existing btnFindDeck style more or less, and it makes the link to Window_Size plain.

A pure rename carries a risk: any reference I miss breaks the build, and any lookup by the string name fails at runtime. In this file the field is used in several places: the declaration, the construction and handler wiring, the Fill call on Grid_Left, the loop that puts elements in row 1, and the Place call. Each of these has to change the same way so the layout stays the same. The handler and the Content assignment live in other files, and so do the reads of Visibility. I also have to check for anything that finds the button by FindName("button") or by a style keyed to that name. Probably there is nothing like that, but I need to search.

The video control's grid rename goes with this. The show and hide paths pass Grid_Video_Control.Grid_Test.Name to Run_Control_Learning_Mode_Animation and pass the grid to Util_Animation.Enable_Grid. The initial opacity list also names it. All of these move to Grid_Video. Because the animation is passed the Name read from the grid itself, the lookup uses whatever name is set inside that control, not the field name.

For testing, I would pin down three things. First, the button still sits in row 1 of Grid_Left at the same spot and still shows "Size". Second, clicking it toggles Window_Size between Visible and Hidden. Third, opening and closing the video view still fades and enables the video grid.